A dual x-axis chart object built with the single-axis constructor has no y axis and no grid objects. It cannot be copied, and it cannot be drawn. Today the code requires callers to attach a y axis before drawing, as an existing comment warns. Copying also fails because the grid members are null. The chart should draw with only its x axes, labels and grids that exist. Copying should carry over whatever components are present. Users should not have to create a dummy y axis just to avoid a crash.

The copy routine calls Copy on leftXAxisGrid, rightXAxisGrid, rightYAxisGrid and leftYAxisGrid with no checks. It even copies rightXAxisGrid twice. The draw path then sets rightYAxis.ChartObjEnable to 2. It sets rightAxisTransform.ScaleStopY from leftYAxis.ChartObjScale and calls rightYAxis.CalcAutoAxis(). Inside the drawing block it calls rightYAxis.Draw(g2). The comment there says Draw dereferences rightYAxis and leftYAxis, so the single-axis constructor's object needs a y axis set first. Put simply, a null y axis or null grids cause a null dereference. The drawing block already guards rightXAxisGrid and rightYAxisGrid against null before drawing them. So optional components are already an accepted idea in this code, just not applied everywhere.

My fix makes every y-axis and grid use conditional. In the copy routine I wrap each grid copy in a null check on the destination member. The duplicate rightXAxisGrid copy stays, now guarded, because it is harmless. In the draw path I skip setting ChartObjEnable, CalcAutoAxis and Draw for rightYAxis when it is null. I replace the old comment with one saying the y-axis steps are skipped when there is no y axis.

ScaleStopY needs a value even without a y axis. I fall back to leftXAxis.ChartObjScale.ScaleStopY, since leftXAxis is always present and already supplies ScaleStartY. That keeps the transform's vertical range consistent instead of leaving it undefined.

I could instead have the single-axis constructor create default y axes. That would add unwanted visible axes and change the look of existing charts. Guarding the uses keeps the object's shape as constructed.

Edge cases: the copy checks look only at this object's members. If a destination grid exists but the source's grid is null, Copy receives null, and I still need to look at how Copy handles that. leftXAxis, rightXAxis, rightAxisTransform and the label objects are still used without checks. I assume InitDefaults or the constructors always create them, but I should confirm that. Any other place that touches leftYAxis or rightYAxis, such as the inverted-scale branches, also needs a look.

Tests should build a chart with the single-axis constructor and draw it without exceptions. They should check that rightAxisTransform.ScaleStopY equals leftXAxis's ScaleStopY in that case. They should copy such an object without error. A dual-axis chart should still take ScaleStopY from leftYAxis and still draw its y axis.